The panel record's parsing still reads bytes by hand: fixed offsets, manual copying and a loop over its controls. The other protocol structures are moving to the shared DataPack readers. This one should parse the same way, so layouts stay consistent and offset mistakes are harder to make.

Today FromBytes copies 14 bytes into Name. It reads IsDeleted and ControlNum at offsets 14 and 15, bumps position by 16, then allocates Ctrl and calls FromBytes on each Panel_Control_t in a loop. This is the same offset bookkeeping I am replacing in the sibling structs, where DataPack.ToStruct and DataPack.ToArray already advance position themselves. I will express each field as a sequential read, so the field order is the layout and no literal offsets remain.

The risky part is Ctrl. Panel_Control_t holds a variable-length Act array, so it cannot be marshalled as a flat blob. I need to confirm that DataPack.ToArray dispatches to the element's FromBytes for such types rather than copying fixed-size memory. A test should round-trip a panel through ToBytes and FromBytes, including one with ControlNum of zero and one with controls that hold acts. It should also check that position ends exactly after the last control.